Three gaps in the main window. When a second .vdas file fails to open, the window still shows the first file's vehicle info and log records, even though that file's extracted data is probably already gone, and its data can still be output. The key cycle box shows the raw trip count string, not the decimal key cycle that the CSV output writes (0x0012 should read 18). There is also no Help menu. Users need one that opens the parameter manual in their language and one that shows the tool's name, version and copyright.

Today, when `OpenVdasFile` gets an error from `Controller.OnExtractVdasFile`, it returns the error and leaves the form untouched. My reading is that extraction replaces the temp folder of the file shown before, so after a failed open the grids, the basic info labels and the Output Data menu all still point at data that is probably no longer there. On that error path I want to reset the basic info by passing a fresh `BasicInfoCls` to `SetBasicInfo`. I also want to hand `setInVdasData1.SetVdasData` four empty lists and disable `menuOutputData`. One thing still needs a look: whether a default `BasicInfoCls` has non-null `carinfo` and `ecuinfo.airbag` objects and an empty-string `tripcount`. If it does not, this reset fails with an exception.

`SetBasicInfo` copies `carinfo.tripcount` straight into `lbKeyCycleValue`. `CSVFileCreator.Create` converts that string on its own: it reads the first four hex characters as a number and writes it in decimal, and writes an empty string when the trip count is empty. I could repeat that conversion in the form. I would rather move it into one public static helper on `CSVFileCreator` and call it from both places, so the screen and the CSV cannot drift apart. The empty case gives an empty label, which also covers the reset above. Input that does not follow TripCountAnalyzer's format throws, as the CSV path already does. That now also reaches the label, so it is worth checking that the analyzer always produces the expected prefix.

For Help I am adding a menu with two items, wired up in the designer. The parameter manual item picks the Japanese or default help file path from settings, depending on `MainForm.Language`, under `Application.StartupPath`. If the file is missing it shows an error box, and otherwise it opens the file with `Help.ShowHelp`. The About item takes the executing assembly's version and shows the tool name, the version (major.minor plus build) and the copyright lines in a message box. This needs new resource strings for the menu texts, the missing-file error and the About lines, plus the two help-file path settings.

The tests should pin down two things. First, after a good open, the key cycle label reads "18" for a 0x0012 trip count. Second, after a good open followed by a failed one, the VCH grid is empty, the VIN label is empty and Output Data is disabled.